Several database test classes each carry their own code for running a query and reading back its first value. Some keep a private static Scalar copy, and others open a command inline and then close the manager. The copies have drifted apart: some dispose the command and some do not. I want one shared way for tests to read a single value, so every test does it the same way and the duplicated boilerplate goes away.

Right now this plans test has a private static Scalar(TestDatabase, string). It opens a command through db.Context.DbManager.Open(false), sets CommandText, calls ExecuteScalar, closes the manager and returns the value, but it never disposes the command. The RefPointRecord2 tests have an identical copy. The weather, totalstation and vertical-alignment tests do the same thing inline: they wrap the command in using, some cast it to SQLiteCommand, and they call Close after the using block. The natural home for this is TestDatabase, since it already owns Context. I'll give it an instance Scalar(string) that disposes the command with using and calls Context.DbManager.Close() before returning. That pairs Open and Close the same way everywhere.

Then each test calls db.Scalar, and the local helpers, the SQLiteCommand casts and the System.Data.SQLite usings that only those casts needed can go. The assertions must keep their exact expected types. Count queries still compare against 0L, the null Misc column still has to come back as DBNull, and group_concat results still go through Convert.ToString. The existing tests should pass unchanged in meaning, and that is what confirms the helper behaves like the code it replaces.